The daily deposit transaction business class still passes the old "all records" member of the record-condition enumeration to every agent and control lookup. The shared enumeration now uses one consistent set of member names, and other classes have already moved to them. This class therefore no longer builds against it. It should use the current "all records" member wherever it asks for all agents or control rows. Agent lookups, agent lists and premature-closure commission reversal should keep working exactly as before, and the class should compile with the rest of the solution.

This class asks for agent and control records in many places. It calls `GetRecord` on `bDailyAgent` during the balance check, commission posting, the distributed-amount and clear-balance helpers, the agent update routines and the premature commission reversal. It calls `GetList` on `bDailyAgent` when it flattens agents into the "^"/"|" string. It also calls `objDailyDepCtrl.GetRecord` once. Every one of these passes `GetRecordConditionEnum.enmAll` explicitly, so none of them relies on the optional default.

The condition enumeration has been cleaned up across the project. The other classes already show the new names: `All` and `AllRecord` become `All_Records`, `NotAuthorised` and `UnAuthorizedRecord` become `Only_UnAuthorised`, `AuthorizedRecord` becomes `Only_Authorised`, and `gRecEquals` becomes `ForEqual`. `enmAll` is probably one of the retired spellings of "everything", so these call sites now refer to a member that no longer matches the enumeration. The fix is to name `All_Records` at each of them. The lookups keep the same meaning: the agent is fetched regardless of status, and the branch's agent list includes every agent.

I could add `enmAll` back into the enumeration as an alias with the same value. That would leave this file untouched, but it would bring back the duplicate spellings the cleanup is meant to remove. The next reader would also have to work out whether `enmAll` and `All_Records` really mean the same thing. Renaming the call sites matches how the other files are being handled. I will not touch the reason arguments, `enmForDetails` and `enmForAgentCom`. Other files rename some reason members (`eAuthorise` to `gRrAuthorisation`, `ForView` to `ForViewing`), so these two still need checking against the current reason enumeration. That is a separate question from the condition rename.

Two behaviour points need care. First, `bDailyAgent.GetRecord` and `GetList` now default to `ForEqual`, which is probably narrower than "all". Every call here therefore has to keep passing the condition explicitly. If any argument were dropped, that lookup would quietly switch to `ForEqual` and might stop finding agents it used to find. Second, `dDailyDepositControl` treats `All_Records` as including rows whose status is null, 0 or 1, and leaves out any other status. That data layer may be where the control lookup in the premature reversal ends up; I still need to confirm how `bDailyDepositControl.GetRecord` passes the condition down. Either way, that filtering belongs to the data layer and is not changed by this rename. I also want to check how the agent data layer maps `All_Records`, to be sure it selects what `enmAll` used to and does not fall through to an equality or authorised-only branch.

Beyond this class, I should search the solution for any other remaining `enmAll` references. Any that remain will fail the same way, and they belong in the same sweep. The enumeration's own definition is the reference for which names are valid.

For tests, the first requirement is that the solution compiles. Beyond that, I want tests that fetch an agent that is not authorised, or is otherwise non-default, through the commission path. The lookup should still succeed, and its `CollectionAccount` and `AgentName` should still fill the messages. `GetList` for a branch should return the same set of agent codes as before. The premature reversal should still reach its parameter checks (`PremPtyRecPLAc`) rather than failing at the control lookup. Finally, I want a test where the agent is genuinely missing: the balance-check path should skip the check and still process that agent's rows, as its comment describes.